Before an update is applied, the check on the downloaded file only asks whether its signing certificate equals the one on the running application. It never asks whether the file's Authenticode signature is still intact and trusted by Windows. So a file whose contents no longer match its signature can still be accepted, as long as it carries the same certificate. The check should accept an update only when the certificate matches and Windows also reports the file's signature as valid. Otherwise it should report the file as not valid, as it already does when no signing certificate is found.

Right now the check takes the location of the executing assembly, calls X509Certificate.CreateFromSignedFile on it and on the update path, and returns updateCert.Equals(thisCert). Any exception goes to the catch and gives false. CreateFromSignedFile only pulls the certificate out of the file's signature block. It does not check that the signed hash still matches the file's bytes, or that the chain is trusted. So equal certificates say who signed the file, not whether the signature still holds.

The managed certificate classes don't offer an Authenticode check of a file's contents, so I'll call WinVerifyTrust in wintrust.dll through P/Invoke. I'll use the generic verify v2 action GUID and a WINTRUST_FILE_INFO that points at the path. For the flags: no UI (dwUIChoice 2), the file union choice (1), and everything else left at zero, which means no state action and the default revocation setting. A return value of 0 means trusted. I'll keep the certificate comparison and add this check after it with &&, so both must pass. The trust call then only runs when the certificates already match.

On the marshalling side, the path string and the file-info struct go into unmanaged memory with StringToHGlobalUni and AllocHGlobal. Both are freed in a finally block so nothing leaks when the call fails. The WinTrustData struct is passed by ref, and the GUID is marshalled as LPStruct. cbStruct in each struct comes from Marshal.SizeOf, so the sizes are right on both 32-bit and 64-bit. If the DLL or the entry point can't be loaded, the exception lands in the existing catch and the method returns false. The file needs System.Runtime.InteropServices; I still need to check whether that using is already there. No other code should need to change, because the method's signature and meaning stay the same.

Tests should cover three cases. A properly signed update from the same publisher still returns true. A file signed with the same certificate but with bytes changed after signing now returns false. An unsigned file still returns false through the exception path. I should also check that a file signed by a different certificate is still rejected.